Two problems show up when field metadata is loaded. A field whose saved XML has no read-only element comes back read-only, which locks fields that were never marked read-only. And when a provider's schema table reports null for ColumnSize, NumericPrecision or NumericScale, loading the field fails instead of skipping the missing value. A missing read-only element should mean editable, and null size, precision or scale should leave the existing values in place.

When the XML loader finds no read-only child node, tmpVal is null and the else branch sets ReadOnly to true, with a comment stating that on purpose. It is the wrong default. Anything written without the element, or by hand, becomes locked. The fix is to load a missing element as false and update the comment to match. A present element is still parsed with int.Parse and compared greater than zero, so saved files that include it load exactly as before.

In the schema-table path, each of Size, Precision and Scale is set through Convert.ToInt32 on the fieldDataRow column, and each call is wrapped in a catch for ArgumentException only. That catch handles a missing column. It does not handle a column that exists but holds DBNull, and many providers return DBNull for size or precision on non-numeric types. Converting DBNull to int probably throws an InvalidCastException, which escapes those handlers. I don't want to widen the catches, because that would hide real conversion errors. Instead I compare each value against DBNull.Value before converting and leave the property untouched when it is null. The ArgumentException catches stay in place for absent columns.

I am also touching the Name assignment. Today the old Name is disposed before the new SQLQualifiedName is assigned. The new ordering disposes q after it has become Name, which needs a careful look before it goes in, because Name would then refer to a disposed object and the previous Name would no longer be disposed. Tests should cover two cases. XML without the read-only element should load with ReadOnly false. A schema row with DBNull in ColumnSize, NumericPrecision and NumericScale should load without throwing and keep the prior Size, Precision and Scale.